The scene has no way to tell whether a popup is open when the popup uses the move-animation view. Opening or closing one leaves the popup layer count unchanged, so anything waiting for "no popup open" gets a wrong answer. Opening such a popup should count as one layer, and closing it should remove that layer again.

Today the view only activates its GameObject on Show and deactivates it when the close finishes, then runs closeEndCalls and the stored mOnClosed callback. Nothing reports the open or close to the scene. The scene probably tracks open popups by summing UpdatePopupLayerCount events, which is how other popups likely report, so this view is invisible to that count. I plan to raise UpdatePopupLayerCount with +1 when Show activates the object and −1 when the close completes and the object is deactivated. The −1 has to come before the close callbacks run, so that code in onClosed already sees the right count.

Pairing the raise directly with each call site is not enough. Show can be called on a view that is already open, and the close path could be reached twice. Either case would push the count out of balance for good. I will add an mCounted flag and send an event only when the state actually changes. A test should open and close the view and check that the count goes up by one and back to zero. It should also check that a second Show on an open view, or a second close, raises no extra event.